In the thrown-object hit handler, the local holding the entity that was struck is named `a_thrown`, as if it were the thrown actor. That misleads anyone reading the knockdown calculation. Rename it so the name says it is the actor that was hit. Behaviour must not change.

`ThrownHit(Actor thrown, Entity hitEntity)` casts `hitEntity` to `Actor` and stores it in `a_thrown`. If the cast succeeds, the thrown actor is knocked down using the sum of both velocities along x, scaled by `combinedForce`. Otherwise the `else` branch runs. The name `a_thrown` suggests it refers to the `thrown` parameter, so `thrown.Velocity.x + a_thrown.Velocity.x` reads like adding an actor's velocity to itself. That is the confusion to remove. `hitActor` fits what the value is: the hit entity viewed as an actor.

This is a pure rename. The `as` cast, the null/truthiness check, and the knockdown formula all stay the same. The name only needs updating where the local is declared, tested and used in the knockdown. Nearby files in the same namespace are getting similar cleanup: misleading locals and parameters are renamed and a misspelled method name is corrected. No test has to pin down new behaviour. Compiling and confirming that knockdown on actor hits works as before is enough.